Serializing a BillAdd that came from FromXml can throw a NullReferenceException. FromXml leaves a member null when its element is missing from the XML. ToXml already skips null reference members, but it calls IsSet() directly on the scalar fields: TxnDate, DueDate, RefNumber, Memo, IsTaxIncluded, ExchangeRate and ExternalGUID. So XML that omits any of these can be read but not written back out. ToXml should treat a missing scalar the same as an unset one and leave its element out. The class's documentation comment should then say that ToXml guards every member against null.

The init constructor builds every member, so a BillAdd created that way never has a null field. FromXml works differently and leaves absent members null. In ToXml, the aggregate members are already handled safely: each one is checked for null, and its element is appended only if it has child nodes. The scalar members get no such check. The code calls `_txnDate.IsSet()`, `_dueDate.IsSet()`, `_refNumber.IsSet()`, `_memo.IsSet()`, `_isTaxIncluded.IsSet()`, `_exchangeRate.IsSet()` and `_externalGUID.IsSet()` directly. The comment above them even says ToXml assumes these exist. For a BillAdd parsed from XML that omits any one of these elements, ToXml dereferences null and throws.

The smallest fix matches what the reference members already do. Each scalar condition becomes a null check followed by `IsSet()`. A null field then behaves like an unset one, and no element is written for it. Another option is to have FromXml, or the getters, create the missing members lazily. That would change what FromXml produces and could blur the difference between "absent" and "present but unset". It would also affect other code that reads these fields, which I would need to check first. Guarding inside ToXml keeps the change local, and the output is the same as an object whose scalar exists but is unset.

When a field is non-null, behaviour stays the same: `IsSet()` still decides whether the element is written, and the body of each block is untouched. The order of elements in the output also stays as it is. The class summary comment currently says ToXml guards only some members, and the inline comment says the scalars are not null-checked. Both become false after this fix and need rewording to match. Other members of this class, and sibling classes generated in the same style, may have the same unguarded pattern. That probably deserves a separate look, but I am not changing them here.

A test should build a BillAdd through FromXml from XML that omits all seven scalar elements and check that ToXml completes without throwing. It should also check that none of TxnDate, DueDate, RefNumber, Memo, IsTaxIncluded, ExchangeRate or ExternalGUID appears in the output. A second case should include values for some of these scalars and confirm they still serialize, with the same text as before. That guards against the null check accidentally hiding set values. A round trip through FromXml and back through ToXml on partial XML would cover both cases together.